Several controller actions in the product controller, and others across the server, put a value into a local variable only to return it on the next line. Some also leave stray blank lines. Examples are the "Se requiere una Clave..." BadRequest messages and the paginated product list. This clutter makes the actions harder to read. Tidy them up without changing any response, message text or pagination behaviour.

In this file, the branches that reject a missing product/service key or unit key assign the message to a nullable string local, msg1 or msg2, then pass it to BadRequest. The paginated search assigns the result of productosQueryable.Paginar(parametrosBusqueda.Paginacion).ToListAsync() to productos, follows it with several blank lines, and returns it. None of these locals is used anywhere else. Passing the literal directly and returning the awaited expression behaves the same. The string? annotation never mattered, because the values are constants.

I'm only inlining. I leave the call to HttpContext.InsertarParametrosPaginacionEnRespuesta where it is, so it still receives the full filtered queryable before paging. Moving it would change the pagination headers. The same one-line return pattern applies to the other controllers that page results, such as the Sucursal, Turnos, monitor, categoría and proyectos actions, so I'll apply it consistently there. The error messages must stay exactly the same. A test should check that a missing key still returns a 400 with the same text, and that the paged list and its headers are unchanged.